Each test class for the ListLabel12 engine carries its own copy of the same setup. It creates a per-test temp folder with the engine's debug log inside, deletes the folder afterwards, and has helpers for reading log lines and writing project files. These copies drift apart. I want that setup defined in one place that every test class shares.

DesignTests implements IDisposable itself. It builds m_Dir under the temp path with an "lldesign-" prefix plus a GUID, sets m_Log to engine.log inside it, and deletes the folder in Dispose. It also has its own LogLines(prefix), which filters the log by line prefix. FormulaTests, PrintTests, EventTests and PreviewTests repeat the same folder lifecycle with different prefixes, and some of them also copy LogLines or Project. I am moving all of it into an abstract TempFolderTests base class. It exposes m_Dir and m_Log and offers LogLines and Project as protected members. Dispose is virtual so that PrintTests can still clear HttpContext.Current before calling the base. A shared base is a better fit here than a static helper, because xUnit already creates one instance per test and disposes it, which matches the folder's lifetime.

DesignTests keeps its TempFile helper. It only uses m_Dir, which is now inherited. LogLines has to have the same behaviour in the base so existing assertions keep passing. The folder prefix becomes "ll12-" for every class. That is harmless because the GUID keeps each folder unique. PreviewTests sits in a different namespace, so it moves to ListLabel12.Tests to find the base class. The existing tests are enough to cover this.